The settings manager for the multi-AD configuration uses a named mutex to guard writes to the settings file. Today only the thread that first touches the manager can ever save. Any other thread, or another process or tool, that saves or edits the domain list waits forever. A save that throws partway through also leaves the lock held, so every later save hangs. Saves from any thread or process should take turns and finish. A failed save should not block later ones. This matters because the UI and other tools share this file.

The manager keeps a static named Mutex, "WG_SSO_MUITI_AD_CONFIG_MUTEX", and it is created with initiallyOwned set to true. The first thread to run the static initialiser therefore already holds the mutex before any method runs. Each write method (add, modify, the two remove overloads, clear, and both Flush overloads) calls MutexSafeWaitOne and later ReleaseMutex. On that first thread the wait only raises the recursion count, and the release only lowers it again. The ownership taken at construction is never given back. Any other thread that enters one of these methods blocks in the wait and never gets through. If another process creates the named mutex first, the same applies across processes: whichever side constructs it first holds it for as long as it lives.

The fix for that is to construct the mutex unowned by passing false. Each method then takes ownership only through its own wait and gives it back through its own release. I don't want an extra ReleaseMutex at construction time. That would tie correctness to which thread happens to run the static initialiser. It would also be wrong when the named mutex already exists in another process, because then this thread never owned it.

The second problem is the release path. In every method, ReleaseMutex sits on the line after the work, so it is only reached when the work succeeds. m_oADInfoDAL.Flush writes a file and can throw, for example when the file cannot be written. In the add path, getMaxUid also reloads from the DAL and can throw. When either happens, the mutex stays held by the thread that threw, and the next writer from another thread waits forever. I am wrapping the work in each method between the wait and the release in try/finally, with the release in the finally block. The wait itself stays outside the try. If the wait fails, we never owned the mutex and must not release it.

m_oNameEvent.Set() stays after the try/finally. When the write throws, the exception propagates and the event is not signalled. That fits, since no new save has landed. The comments about getMaxUid running before the new entry is added, and about which fields the modify path copies, stay unchanged. The order of work inside each block also stays the same.

Other parts of the project are touched alongside this. The user manager's password change now restores the old password when its flush fails. In the log writer, rotation and writing share one lock. There is also a dedicated lock object for the domain filter. Those are separate concerns. I should still check whether any other caller of this mutex, or MutexSafeWaitOne itself, assumes the mutex starts owned. It probably does not, but it needs a look.

The test should cover the cross-thread case directly. It calls Flush on the test thread, then calls Flush again from a background thread, and asserts that the second thread joins within a bounded timeout rather than hanging. The stored list should then still hold exactly the one entry. A useful second check makes a Flush throw, for instance with a directory standing where the file goes. It then confirms that a later Flush from a different thread still completes once the file is writable again.